Template instantiation in decision table analysis crashes with a duplicate-key exception when several templated sibling values share the same template path. Such tables should be processed normally, so each key combination still produces its instantiated dependency paths instead of aborting the analysis.

For each key combination, the code builds dependencyReplacements by calling ToDictionary on templatedDependencies, keyed on i.Path. Each entry maps to the template name, the runtime type, and the instantiated path that comes from _template.Naming and AggregatePath.GetFullPath. If two templated dependencies carry the same Path, ToDictionary throws on the duplicate key. That probably happens when the same sibling value is referenced more than once in one template, and it is enough to stop the analysis.

The simplest fix is to call DistinctBy(i => i.Path) before ToDictionary, which keeps the first entry for each path. This assumes duplicates with the same path resolve to the same template name and instantiated path. It is worth checking that they cannot differ in Name or RuntimeType, because in that case the dropped entry would matter. A test should have a template whose dependencies repeat a path, and it should assert that there is no exception and that the replacement resolves correctly, for example that "Rate" in template "A1" becomes "RateA1".